The auto-script editor calls its "run one time" mode SINGLE. The sim event types now also use SINGLE, there meaning a single SimConnect event, so the same word means two different things. Anyone reading the code can mistake a one-shot script for a SimConnect event. The run-once mode should get a name that plainly means "execute once", with no change in how it behaves.

Both auto-script dialogs follow the same pattern. On load they check ascr.type and set rbLoop or rbSingle. On save they write rbLoop.IsChecked.Value ? LOOP : SINGLE into either the matching existing entry or a new AutoScript. Elsewhere, the binding loop now tests FS_EVENT_TYPE.SINGLE to pick out SimConnect events that need an ID from Bind. SINGLE now carries two unrelated meanings across the project. That is the real problem. It does not break compilation, because each member is qualified by its enum, but it makes the binding code and the script code easy to confuse.

I'm renaming the auto-script member to ONCE instead of renaming the event-type member. SINGLE fits a single SimConnect event well, and "once" is what the script mode actually does. The radio buttons keep their names (rbSingle, rbLoop), because only the enum member is ambiguous. Every reference to the old member has to move, including both dialogs and the runner that probably checks for the one-shot case. If saved scripts store the type by name rather than by value, older files would stop loading, so I need to check the serialization. A test should round-trip both radio choices through save and reload. It should confirm that ONCE selects rbSingle, that LOOP selects rbLoop, and that the delay clamp at 50 still holds.